The info panels for monsters, adventurers, the core and traps compute their HP and experience fill ratios as `(float)a / (float)b`. The second cast is redundant, because once the numerator is a float the division is already floating-point. It adds noise and may draw a redundant-cast warning. The fills should read as plain ratios and show exactly the same values as they do now.

In MonsterInfo, the fills for `hpFill` and `experience` cast both operands to float. That happens in the initial fill-amount assignment and again in the `DOFillAmount` tween run when HP changes. In C#, dividing a float by an int promotes the int to float. So `(float)info.currentHp / info.currentMaxHp` gives the same value as the doubly cast form, and the result stays a fraction rather than truncating to 0 or 1. The cast on the numerator is the one that matters, so I keep it and drop only the denominator's cast. Dropping both would bring back integer division.

The same pattern appears in AdventurerInfo, CoreInfo and TrapInfo, so I clean those up the same way to keep the panels consistent. There is no behavioural change. A zero `currentMaxHp` or `experienceNeeded` already gave a float division by zero before, and it still does. MonsterInfo calls `GetExperienceNeeded()` before the experience fill, and that call stays. A test only needs to confirm that the fill amounts are unchanged, for example that 150 of 300 HP still gives 0.5.